The host's text description of a page leaves out things a reader needs. It never says when a custom entry has a visible error, and it says nothing about embedded web pages or images. The description should report the entry's error text, the web page's URL and the image's file name.

This switch turns each view into a short line of text. Labels, buttons, entries, editors, switches and running activity indicators each have an arm, and anything else maps to null and is left out. So a page with a web view or a file image reads as if those elements were absent. An entry that shows an error border reads just like one that is valid, which hides why a form is refusing input. I keep the existing Entry format and append an error note only when the entry is a Quavefen.Controls.CustomEntry with IsBorderErrorVisible true, so a plain Entry is unaffected. For the new arms I use property patterns on Source. A WebView matches only when its source is a UrlWebViewSource, and an Image only when its source is a FileImageSource. Other source kinds still fall through to null and stay hidden rather than printing something meaningless.

ErrorText may be null, and string concatenation then just gives an empty message. The new WebView and Image arms don't overlap any existing arm, so their order doesn't matter. Tests should check that a CustomEntry with the error border visible gets the error suffix and one without it gets none, that a URL web view prints its URL, that a file image prints its file name, and that an image from another source kind still produces null.